The task-handling code in GameManager is hard to follow because one vague name, `_tasksTemp`, means different things in different places. In `GetTask` it holds a single matching Task. In the method that picks tasks at random it holds an array of integer indexes into `AllTasks`, and it sits right next to a Task array called `tasksTemp`. Give these variables names that say what they hold, so the random-selection code can be read and reviewed safely. Behaviour must stay exactly the same.

Right now `GetTask` walks `activeTasks` and keeps the last entry whose `TaskName` equals the given name, returning null if none matches. The result goes in `_tasksTemp`. Further down, the selection method builds an int array, also called `_tasksTemp`, of `tasks` random indexes into `AllTasks`. It nudges repeated values until each is unique, then maps them into a Task array named `tasksTemp` whose length sets `progressBar.totalTasks`. Two variables that differ only by a leading underscore, one holding indexes and one holding tasks, make the mapping loop easy to misread.

I'm limiting this to renaming. In `GetTask` the variable becomes `_task`, since it holds one task. In the selection method it becomes `_taskIndexes`, which separates it from the Task array. I'm leaving `tasksTemp` as it is so the change stays small and every use of it remains obviously the same. Each rename has to reach every reference: the random fill, the loop bounds, the `Count` lambda inside the while loop, the wrap check against `tasks`, the reset to zero, the increment, the length used to size `tasksTemp`, and the indexing into `AllTasks`. Both variables are method locals, so nothing outside these methods is affected. I'm deliberately not touching the deduplication logic here. Its wrap condition compares against `tasks` rather than the bounds of `AllTasks`, and that deserves its own separate look.

A test should confirm that behaviour is unchanged. `GetTask` should return the last matching active task, or null when nothing matches. Selection should produce `tasks` distinct entries from `AllTasks`, and `progressBar.totalTasks` should equal that count.